Box files saved for a drawing whose file name contains spaces are never found when the drawing is reopened, so the training annotations seem lost. Loading should find the box files the save wrote for such drawings, so users keep their work.

Right now the loader builds four candidate names from Path.GetFileNameWithoutExtension(document.GetFileName()) plus the suffixes ".e_0.box", ".e_90.box", ".e_180.box" and ".e_270.box", and looks them up under the BoxFiles folder in the application data folder. The save side names these files after the drawing's stem with white space stripped. For a name like "my drawing.dwg" the loader asks for "my drawing.e_0.box" while the file on disk is "mydrawing.e_0.box", so nothing loads. I could rename on the save side instead, but existing box files already carry the stripped names. Matching the loader to the saver keeps them readable. So I compute the stem once, strip every \s+ run with Regex.Replace, and build all four names from it.

The tifFile name is only a temporary page image, so I leave it on the unstripped stem. Whether the save strips exactly \s+ or only spaces still needs a look, because tabs or other white space would otherwise differ. A test should save and reload a drawing whose name has spaces, and also one without spaces, to show nothing changes there.